Several local variables across the codebase have cryptic or misleading names. In the WebSocket message queueing code the queued message object is called `qw`, and other files have similar cases. They should get descriptive names that say what they hold, so the code is easier to read and maintain, with no change in behaviour.

In the WebSocket code, the method that queues an incoming message builds an InfoJson and calls it `qw`. It sets its name, data and isCustom fields. Then, under lockObject, it either hands it to AddFreezeJson when IsContentFreezeName matches the name, or appends it to stackCallToMainThead. The name `qw` says nothing about what the object is. I'm renaming it to `infoJson` to match its type. This is the most direct choice, because the local only lives for this short block.

It is purely a rename. The lock scope, the early `return true` after freezing, and the final `return true` all stay as they are. The same cleanup goes into a few other files. `sign`, which was only an alias of `d`, goes away. `getAR1` becomes `getInfo`. `distanceKoef` becomes `distance`, since the value is a distance and not a coefficient. No new test is needed. It is enough that the project compiles and existing behaviour holds, and a rename can't change semantics unless it collides with another name in scope, which I'll check.